After "Reload current files", the search box's auto-complete suggestions repeat: the values from the target column show up once for every load. Each value should appear in the suggestion list only once, however many times the files are reloaded, so the list stays clean and short.

When the data is loaded, the code takes the distinct values of each auto-complete column from m_orgDataTable and appends them to AppOptions.autoCompArray[i] with AddRange. Nothing empties that collection beforehand. The first load looks fine, but a reload appends the same distinct values again on top of the old ones, so duplicates pile up. The fix is to Clear each collection just before the AddRange. I considered removing values that already exist before adding, but that is slower and would keep entries that no longer exist in the reloaded files. Clearing also drops those stale values, which is the behaviour I want.

The existing test only checks that "00000803" is contained in box.AutoCompleteCustomSource, and that passes even with duplicates. I'm changing it to click mainMenuItem_File_ReloadCurrentFiles, wait with GameData.WaitLoaded, and then assert that "00000803" appears exactly once with Assert.Single. The assertions on the auto-complete mode stay as they are.